The codebase still uses the old `_3S.ElreVia` root namespace, but the product's namespace prefix is now `PELTELOR.ElreVia`. The gateway instance class in the online manager is one of the places that still declares itself under `_3S.ElreVia.OnlineManager`. It also imports, references and documents `_3S.ElreVia.*` types. Referenced assemblies such as Core, Utilities and CodeMeter move to the new prefix at the same time. The goal is for this file to sit under `PELTELOR.ElreVia.OnlineManager` and resolve every dependency through the new names, so the online manager keeps compiling and stays consistent with the rest of the renamed code.

The gateway instance class is declared in `_3S.ElreVia.OnlineManager` and pulls in `_3S.ElreVia.Utilities`, several `_3S.ElreVia.Core` namespaces (Objects, Online, Online.GwClient, Components, Storage and Core itself) and `_3S.ElreVia.CodeMeter`. Beyond the usings, it names the old prefix in a few fully qualified spots. The async connect and callback paths call `_3S.ElreVia.Core.SystemInstances.Engine.InvokeInPrimaryThread` to hand the pending result back to the caller's callback. The XML doc comments also point at `_3S.ElreVia.Core.Online.IGateway2`, `IGenericObject` and `GWNotConnectedException` on `OpenChannel`.

The need comes from the namespace rename moving across the project. The other online manager files (OnlineApplication, the device description, the gateway client manager and the gateway params) are switching their namespace and usings to `PELTELOR.ElreVia` together, and the Core, Utilities and CodeMeter namespaces they import carry the new prefix too. If this file alone keeps the old names, its usings no longer resolve. Its partner types in the same assembly would also live in a different namespace from it.

I am doing a plain textual swap of the root prefix and not adding using aliases or a compatibility shim. The fully qualified `SystemInstances.Engine` calls could arguably be shortened, since `PELTELOR.ElreVia.Core` is imported anyway. I am keeping them fully qualified because the qualification probably exists to avoid an ambiguity with some other `SystemInstances`, and this change should not alter any name lookup. The doc `cref`s must change too, otherwise the documentation build warns about unresolved references.

There are edge cases to watch. The `TypeGuid` and `StorageVersion` attributes are not namespace-based, so they stay as they are. Whether stored project data embeds type names and not GUIDs still needs a look. Some resource lookups elsewhere (the TaskObject icons) embed the namespace in manifest resource names, so any embedded resources in this assembly must get matching default-namespace settings in the project file. Plain strings or reflection lookups containing `_3S.ElreVia` in files I am not editing also need a search.

The main check is that the whole solution builds with no leftover `_3S.` references. A test should cover the connect path where a failure completes the pending result and invokes the callback on the primary thread, to confirm the rename did not break that dispatch. A round trip through serialization of a gateway instance should also confirm that previously saved data still loads under the renamed type.